On the channel timeouts class, the normalized timeout properties return the wrong settings for their names. The one named for the connect timeout gives back the read timeout, and the one named for the read timeout gives back the write timeout. Each property's name should match the value it returns, so callers get the timeout they ask for.

Right now `NormalizedConnectTimeout` returns `ToSentinelValue(_overrides.ReadTimeoutMilliseconds)` when `_overrides` is set, and its own comment says it reads the read timeout. The property currently called `NormalizedReadTimeout` reads the write timeout. Both map non-positive values to -1. The getter bodies are correct; the names are shifted by one slot. So I'll rename rather than swap bodies: the read-timeout getter becomes `NormalizedReadTimeout`, the write-timeout getter becomes `NormalizedWriteTimeout`, and the comment gets the new name. Fixing each name at the source is cleaner than rewiring every caller to the misnamed property.

The `NormalizedConnectTimeout` name goes away, so I still need to check every use of these properties. Anything reading `NormalizedConnectTimeout` was really getting the read timeout. Anything reading `NormalizedReadTimeout` was getting the write timeout. I also need to make sure the new `NormalizedWriteTimeout` name doesn't collide with an existing member. A test should set distinct read and write override values, including a non-positive one, and check that each property returns its own value, or -1 for the non-positive one.